Several private members of the MainWindow partial class in this file have opaque one- or two-letter names, such as a, ax, aL, Cb, cQ, A, DT, i and K. From the call sites you cannot tell what they do, so reading or changing the startup sequence, the preference list or the preview-video picker is slow and easy to get wrong. These methods should have descriptive Italian names that match their doc comments and the naming used in the rest of the window. Behaviour must not change. The file also has a small wrapper that nothing uses any more, and it should go.

In this file MainWindow has methods whose names carry no meaning even though each has a clear summary comment. ax maximises the window in the normal, non-kiosk case. aL rereads the standby lock file: the reopening time and the note for guests. Cb resets _ricontrolliBlocco and restarts the periodic recheck timer for the blocked licence. cQ wires up the virtual keyboard and the phone remote. A handles Windows SessionEnding by saving state. DT produces the JPEG preview for the phone. i selects a favourites slot under edit. K selects a preview video, but only after checking that the index is in range. There is also a, called from AvviaModalitaAsync to mark the party as started, and cR, a one-line wrapper around AggiornaCreditiAsync. The problem is readability, not behaviour.

I'll rename each method to what its comment says: SegnaFestaAvviata, ApplicaFinestraNormale, LeggiBloccoStandby, AvviaRicontrolloBlocco, CollegaTastieraETelecomando, App_SessionEnding, CatturaAnteprimaTelefono, SelezionaSlotGestione and SelezionaVideoAnteprima. App_SessionEnding follows the usual sender-event pattern for a handler. I'll delete cR rather than rename it, because callers can await AggiornaCreditiAsync directly. Before deleting it I need to confirm nothing references it, which probably means checking the XAML and any event hookups as well as the C# files. I considered keeping the short names and only adding comments, but the comments already exist and the call sites still read as noise. Renaming is the smaller, clearer fix.

These are partial-class members, so every call site in the other MainWindow files has to change at the same time. That includes the boot sequence (cQ, the SessionEnding subscription, ax, aL and Cb) and the nested helper classes that call Owner.i and Owner.K. K is easy to get wrong here, because another K with a (msg, titolo) signature exists and has its own new name. Each call site has to be resolved by overload and not by text replacement. The same care applies to A, which also names an AI-progress overload and a state method on a nested class. The SessionEnding subscription must point to App_SessionEnding, or the handler silently stops being attached. Other renames and removals elsewhere in the window go along with this work. They need the same reference check.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references. A focused test could raise SessionEnding and confirm that state is still saved. Another could call SelezionaVideoAnteprima with -1 and with an index equal to the slot count and confirm that _antVideoIdx stays the same. A third could confirm that SelezionaSlotGestione sets _gestSelSlot.